When the first filter condition row is inactive, or the first active row uses OR, the generated SQL condition is wrong. It can start with " OR", which widens the existing WHERE, and its parentheses can be unbalanced. The in-memory filter also starts from row 0 even when that row is inactive. Both paths should treat the first active condition as the start of the group, so the SQL and the node filtering agree.

Today `getNaiyouFromKoumokuNo` opens the parenthesis only when record 0 is an AND condition (the `i == 0` check in the AND branch). It still closes it whenever `rs` is non-empty. If row 0 is inactive, or the first active row uses OR, the clause starts with " OR" or a bare " AND " with no opening "(". That breaks the parenthesis balance, and an OR would escape the existing WHERE. The fix is to key on "nothing emitted yet": when `rs == ""`, the joiner becomes " AND (" whatever that row's relation is. The group always ANDs onto the WHERE, the relation of the first active row is dropped, and the final ")" always has a partner. Checking `i == 0` for the OR case as well would not help, because an inactive row 0 would still shift the start.

The in-memory fold has the matching flaw. It seeds `blnFlg` from `blnResults[0]`. I will seed it from the first record with `CondID > 0`, found with `Array.FindIndex`, and fold from the index after it. With no active condition, every node should pass, so the seed is true. In that case the loop starts at index 0. I still need to check that inactive rows never carry relation 1 or 2 in `intKan`, because that would change the result. Tests should cover these cases: inactive row 0 followed by AND or OR rows; a first active row with OR; no active rows, giving an empty string and all nodes passing; and agreement between the SQL and the fold.